In the research trees window, tapping a research that is already at its top level still opens the research requirements window, even though there is nothing left to research. A maxed research should open nothing, and a client test should cover this.

Today the host wiring gives each research item a UIButton whose onClick calls requirements.ShowResearchRequirements. It also attaches a separate Open binding from the item to gm.uiWindows.buildingRequirements. That binding opens the window on every tap, whatever ShowResearchRequirements decides. I plan to drop the unconditional Open and show the window inside the click delegate with UIWindow.Show(buildingRequirements, true), right after the requirements are filled. The comment then says the item clears that click once the research is at its top level. I still need to check that UIResearchItem really removes or bypasses the click at max level. If it does not, the window would still open.

The test picks up after the Economy check. It goes back from Research Trees, opens University/Supply, and taps the HERO_PRESET_SET item, which is probably already at its top level in this fixture. It runs the player loop for 0.3 seconds and asserts that buildingRequirements is not active.